The form-level key handler is misspelled "MyFrom_KeyDown" in this promotion discount form and in many other forms across the project. The name should read "MyForm_KeyDown" everywhere, so that the code is easier to search and less confusing. Keyboard shortcuts must keep working as they do now.

In the discount-level form, the method MyFrom_KeyDown handles the form's KeyDown event. It reacts to F4, among other keys, and the designer section hooks it up through a KeyEventHandler. The misspelling is only cosmetic, but it appears in the same pattern across many forms: the receipt and payment forms, the opening-balance forms, the retail invoice and the tree-list base. I want one consistent name, and a per-file rename is the clean way to get it. Adding an alias or keeping both names would leave the typo in place.

The risk is a mismatch between the declaration and the subscription. If I rename one and not the other, the build fails. In a partial designer file it could leave a dangling reference. So I rename both spots in every form, and I grep the solution for any remaining "MyFrom". Some forms may inherit the handler or wire it only in the designer file, and those still need a look. The behaviour must not change, so a quick check that F4 and the other shortcut keys still fire is enough.